The forward geographic-to-projected conversion gives wrong coordinates. It passes degree values where radians are expected, ignores the zone set in Zone, and uses an axis order that does not match Invert for the same IsSwapAxis setting. Separately, the inverse iteration can stop early. Both directions should give consistent, correct results so that a forward and inverse pair round-trips.

In the forward branch the seconds are divided by 3600, so the values are in degrees. They are then handed straight to ll2xy, which wants a latitude and an offset dl in radians. With m_isSwapAxis set, the longitude even lands in ll2xy's latitude slot, as the existing comment admits. The zone in m_zone is never used. I will route both branches through deg2utm, which takes degrees and the zone, so no radian conversion or central-meridian offset has to be worked out here. I still need to check its argument order against its definition. I will also order the inputs and outputs in each branch to mirror what Invert does for the same IsSwapAxis value, so a forward result fed back comes out with the same axes.

In the inverse refinement the loop test compares eps and eta with era directly. Because the corrections are signed, a large negative residual passes the test, so once the other residual is within era the loop ends and leaves the guess unrefined. Comparing absolute values fixes that. There is still no iteration cap, which is worth a later look. Tests should round-trip points with positive and negative residuals, with and without axis swap, in a non-default zone.